Several tool implementations in the EVS algorithm plugin use meaningless local names such as `nguis`, `detection1`/`detection2`, or `lthing1` and `thing11`. A reader cannot tell what these hold without tracing each call, which makes the code hard to review and maintain. Rename these locals so each name says what it contains, keeping behaviour exactly as it is today.

In the presence-discrimination tool, the local that holds the result of `CanvasTools.GetNgRoiPoints()` is called `nguis`. That name hides what it is. It is a `Point[][]` of masked (NG) regions, and it goes straight into `getAreaRoundness` as the last argument, after the valid `roi`. I'll call it `ngRoiPoints` so it mirrors the `roi` next to it and matches the method it comes from. The Chinese comment already says it is the masked area.

The sibling tools get the same treatment. The DetectionType bit flags become `detectBright` and `detectDark`, following the bit layout the comment describes. The measurement edge lists and corners are renamed, and their comments are updated so they refer to the new names.

This is a pure rename of locals. Nothing leaves method scope, so no callers change and argument order is untouched. I keep the edit minimal rather than restructuring the surrounding code. I should make sure no other reference to `nguis` remains in the method. A test would only need to confirm the area-detection output is the same for an image with and without masked regions, but the compile itself mostly covers it.